When a settings file fails to parse, for example a malformed hideOnLoad value or a sensor threshold that isn't a number, the exception skips the Close call and the reader stays open. The file stays locked until collection. Loading should always release the file, even when parsing fails.

The loader opens a StreamReader on path, reads each line, splits it on commas and switches on the first field. For hideOnLoad it runs int.Parse and then Convert.ToBoolean on the second field. sr.Close() only runs once the loop ends normally. If int.Parse throws, or i[1] is missing, control jumps to the catch and the reader is never closed. The sensor settings reader has the same shape with float.Parse and int.Parse. I'll wrap each reader in a using block and drop the explicit Close. That releases the handle on every exit path. A try/finally would also work, but using is shorter and matches the intent.

Parsing logic and the existing catch stay the same. Only the nesting changes. A test should feed in a malformed value, let the load fail, then check that the file can be opened for writing or deleted right away.